Several helpers and fields in the rules engine have names that misdescribe what they do or hold. The character's private catch-all element is called a "knowledge level", and the enchantment-fit check is named as a set-availability test. Readers misunderstand the code, so these names need to say what they mean.

This file validates loot. It checks that an enchantment element's type at offset 76 is the magic-item stock type, then calls Module1.IsSetAvailableForHierarchy. The loader also feeds RULES-section tags into Module1.AddRuleFromTag through rules_element(character->mKnowledgeLevel). Both names mislead. The first call really asks whether the enchantment fits the base element. The character field is the private element created in character setup, and the XML writer walks its children. It holds miscellaneous per-character rules, not a level of knowledge.

I'm renaming rather than adding wrappers, so there's a single name for each thing. The field becomes mGrabbagElement and the helper becomes EnchantmentFitsBase. Every use has to move together: the struct definition, the character create and destroy paths, the XML writer, and the Module1 helper itself. Any caller I miss should show up as a build error. Behaviour is meant to stay the same, so the useful test is a save-and-load round trip of a character with rules and enchanted loot. It should produce identical output and give the same fit verdicts as before.